When a laser contact touches a new obstacle, the rival gun's beam length snaps to that obstacle even when a closer one is already registered, so the beam passes through nearer obstacles. Separately, replaying the gun's animation does not reliably restart the current state from the beginning. Both should behave correctly.

In the trigger handling for "LaserPointContact", the gun calls addObstacle and then UpdateGunLength with the new contact's position. That lets the latest obstacle set the length, even if an obstacle already in the list is nearer. What I want is for the beam to stop at the nearest listed obstacle. UpdateGunLengthWithMinDist probably does exactly that over the obstacle list, so I reuse it rather than comparing distances inline. Because the new obstacle is in the list after addObstacle, it is still picked when it happens to be the closest. I still need to check how UpdateGunLengthWithMinDist handles an empty list and how it measures distance.

In the replay method, animator.Play gets states.tagHash. That only works if each state has a tag that matches a playable state, and it does not rewind a state that is already playing. Passing fullPathHash together with layer 0 and normalized time 0f restarts the actual current state from its beginning. RivalBoxer has the same pattern, so I change it the same way there. A test should check that a nearer existing obstacle keeps the beam short when a farther one is added, and that replay starts at normalized time 0.